In the death record conversion, the notes column in the death index DOCS export is dropped. A death row's document Notes end up holding only the remarks from the RMKS file and the AKA names. Anything the source system stored in that column, such as "Obituary", never reaches the Documents table. Users expect the document's own note to come first in Notes, followed by the remarks and the AKA lines, so nothing recorded on the original index is lost.

In the death branch, the code calls documentValidator.setNotes(GetDataField(odbcDataReader, ""), ...), so it reads a field with an empty name. That probably always yields nothing, which is why the existing death test passes an empty sixth column and expects Notes to start with "Obit". After that call, the code loops over docNoteList and adds each remark through setNotes. So the order of note parts is already set by the order of the calls: the document's own note first, then the remarks, then the AKA line.

The fix is to read the real notes column by using docNotesField in place of the empty string. This keeps the existing order, so I don't need to merge notes by hand. I still need to confirm that docNotesField holds the right column name for the death DOCS layout. An empty notes value, as in the second row, should still add nothing, and the test expects that row's Notes to stay empty.

While in this area I also fix the label passed to ParseDateTime for the recording date. It currently reads "RecordingDateTime""DeathDate", which is a single literal where the doubled quote is VB's escape for an embedded quote. It should be just "RecordingDateTime". The test puts "Obituary" in the first DOCS row and expects Notes to read "Obituary", then "Obit", then "AKA: ROE JIM", joined by CRLF. The second row keeps empty Notes.